On iOS, signing in through Game Center never reaches the platform. Authenticate only resets state and waits, so the user always ends up logged out after the timeout and no player ID is stored. The sign-in should actually ask Game Center to authenticate the user, and on success the controller should record the player's ID so the rest of the game can use it.

Right now GameCenterController.Authenticate calls the base method, which sets the state to not_logged_in, then restarts the CheckUserAvailable coroutine. Nothing ever asks Game Center to sign the player in, so OnAuthenticateResult is never called. SocialConnected stays false, the coroutine runs out its AUTHENTICATION_TIME, and the state becomes logged_out. The success branch also never fills userID. I call ISN_GKLocalPlayer.Authenticate with a callback that passes result.IsSucceeded into the existing OnAuthenticateResult, so success and failure keep using the branches already there. On success I read ISN_GKLocalPlayer.LocalPlayer.PlayerID into userID. This matches the Google Play controller, which is getting the same kind of call.

One edge case: if the callback comes after the timeout, SocialConnected flips to true but the coroutine has already reported logged_out. That probably needs a look. A test should pin down that a successful callback sets SocialConnected and userID, and that a failed one leaves both unchanged.